The COM event sink used for overbooking-solution-by-activities events cannot hold anything a subscriber hands it. Its callback methods forward each server event to a per-event handler, but the class has nowhere to keep those handlers or the connection cookie from advising. So subscribing to these events from .NET does not work. The sink should keep one handler per event and the connection cookie, so that every subscribed event reaches its handler and unsubscribed events are quietly ignored. This matters because code that reacts to create, modify and delete notifications for these objects has no other way to receive them.

The sink helper implements IOverBookingSolutionByActivitiesEvents. Its callbacks, starting with AfterCreateOverBookingSolution, carry a comment saying a null check lets the server raise events the program never subscribed to. So each callback probably tests a per-event delegate field and invokes it when it is set. The class declares no such fields and no cookie, so the callbacks refer to members that do not exist. Nothing can be stored on the sink either.

The fix is to declare the state the callbacks and the event provider expect. I need m_dwCookie for the connection-point cookie, plus one delegate field per event. The interface covers three object kinds: OverBookingSolution, OverBookingSolutionByActivity and ProblemSolution. Each kind has Before and After variants of Create, Delete and Modify, which makes eighteen fields. Each field is typed with the matching IOverBookingSolutionByActivitiesEvents_…EventHandler delegate from the new delegate declarations. Those signatures show the shape of each event. Create events pass the object. Modify events pass the object and a PropertyName string. Delete events pass ObjectId and HostKey strings.

I am keeping these as plain public fields named m_<Event>Delegate rather than wrapping them in properties, a dictionary, or .NET events on the sink. The sibling sinks for IOverBookingSolutionsEvents and ILeaveActivityUnderResourcedsEvents are getting the same field layout. The event provider code probably assigns and clears these fields directly and reads m_dwCookie when it unadvises. A different shape here would break that link and make this sink the odd one out. I still need to check that the provider uses exactly these names.

On edge cases, each callback must stay a no-op while its field is null, because the server may raise any event on any sink. m_dwCookie is zero until advise sets it. The provider should not treat that value as a live connection. The field names have to match the callback bodies exactly, since a single typo leaves the build broken. The delegate types must also match the interface method signatures parameter for parameter. Beyond this file, the delegate declarations have to exist alongside it and the sibling sinks need the same kind of fields for their own events. The provider's add and remove logic still needs a look.

A test should first confirm the project builds. Then, for a fresh sink, it should call every one of the eighteen callbacks with no handlers set and expect no exception. With a handler set on a sample Create, Modify and Delete event, it should check that the handler receives the same object, PropertyName, ObjectId and HostKey values that were passed in. Finally it should check that m_dwCookie keeps whatever value the provider assigns, so unadvise uses the right connection.